The grade-detail view model, and several sibling view models, are hard to read. Many locals have names that say nothing about what they hold, such as softNum, mClatNum, get, t, g, s, Total_Bytes, and a parameter qData that is copied straight into questionData. Many values also pass through a throwaway variable before reaching the field or call that uses them. I want these view models cleaned up so that names describe their purpose and the indirection is gone. Behaviour must not change. This matters because the score-bar, answer-colouring and download code is fragile, and clearer names make it safer to maintain.

In this view model the score chart scales bars with two locals. softNum holds 9 and is chosen when assessment is "ielts", and mClatNum holds 4 for everything else. The comment above the conditional already explains this, but the names do not, so I am renaming them to ieltsMaxScore and defaultMaxScore. In the reading/listening question builder, the per-choice list named get records whether any submitted answer names choice i, and it drives the red frame when a chosen choice is not correct. I am calling it isChosen, and the comments that refer to it need the same rename.

The rest of the file repeats one pattern: await something into a typed local (t, g, data, Total_Bytes, total_Bytes, s), then copy it into a field or use it once. That happens for DownloadGradeDetail into data, DownloadReadingListeningGrade into rlData, DownloadGradeInfo into moredata, ReadXMLFromFile into QuestionData, the Content-Length parse into totalBytes, the downloaded text into StudentResponse, and ex.Message in the catch blocks. Assigning directly keeps the same order of evaluation and the same exception behaviour. The await still completes before the assignment. If float.Parse throws, totalBytes is still left untouched and the outer catch still ends the load. In Payment_For_Grade_Clicked, gradeIDString is just gradeID again, so I am passing gradeID to string.Format directly. In DownloadAudioAsync, wc is only an alias for client, so I am using client throughout. The progress handler is still attached to the same instance, so nothing changes there.

DownloadRLData takes qData and immediately copies it into a local called questionData. I am renaming the parameter to questionData and dropping the copy. The method is public, so I need to check callers. Positional calls are unaffected, but any caller that uses the named argument qData: would stop compiling. I still need to search for that.

The one spot that needs real care is the cast (string) on rlData.answers[q].answers[p]. I want to drop it because it looks redundant. That only holds if the element type is already string. If it is object or a JSON token, removing the cast would turn the == against tempAnswer.ToString() into a reference comparison, or an overload I do not intend. That would silently change which choices count as chosen and therefore which frames turn red. Before removing it, I will confirm the declared type of answers in the ReadingListeningGrades model. If it is not string, the cast stays.

The same cleanup belongs in the other view models, because leaving them half-done defeats the purpose. There is a count DateTime that is really a clock base for mm:ss formatting, editorCount that holds the split words, a method named brr that writes the current text, someID that is the grade_id sent in each score row, answerJason, and several Response/responseObject/message temporaries. In one place, a result of DownloadFile is assigned to r and never used, so the call can just be awaited. There is also Task<HttpResponseMessage>.Run, which can be Task.Run with the type inferred. All of these are renames or removals of indirection, with no logic change. Private fields like editorCount need every reference updated, and I should check that no XAML binding or reflection uses these names. Since they are private fields and locals, that is probably not the case.

Since the behaviour is meant to be identical, tests should pin down the existing outcomes rather than anything new. For ielts the maximum score is 9 and for other assessments it is 4. A chosen wrong answer gets a red frame and a correct answer gets a green one. After a download, totalBytes equals the Content-Length header. The payment URL is built with the given gradeID. A clean build with every caller compiling is the main check for the renames.